The product's code still sits under the old ObreTia.OBROREL namespace root, although the product is now called TLIMS. Move the WinForms and Data code, including the method parameter type manager screen, to ObreTia.TLIMS so that code and namespaces match the product name.

ParameterTypeManager lives in ObreTia.OBROREL.WinForms.Methods. It imports the control-limit data and WinForms libraries from ObreTia.OBROREL.Data.Library.ControlLimits and ObreTia.OBROREL.WinForms.Library.ControlLimits. Its designer partial declares dataLib with the fully qualified OBROREL ControlLimitDataLibrary type. The product name has changed, so every namespace rooted at ObreTia.OBROREL has to move to ObreTia.TLIMS.

I can't do this class by class. Sibling namespaces such as Data.Methods, Library.ChemCodes, Products, Standards and UOMs all reference each other, so the rename has to land everywhere in one go. In this file that means the namespace declaration and the two ControlLimits usings. The designer file needs the same namespace and the fully qualified dataLib type, because designer-generated code spells out full names that a using change won't fix. The shared ObreTia.WinForms, ObreTia.DataAccessLibrary and ObreTia.CoreBusinessLibrary namespaces stay as they are.

ComponentResourceManager looks up resources by type name, so the .resx manifest names probably need a look. A full build of the solution is the real check. A search should then confirm that no "OBROREL" qualifier is left anywhere.